Page rendering has several faults that corrupt output. On a page turned 180 degrees, content drawn inside a non-rectangular clip loses what was painted underneath it. The byte rendering surfaces (BGR, BGRA and RGBA) do not reliably start from the `BackgroundColor` in the renderer settings. A multipage TIFF whose later page is smaller than an earlier one gets that frame's size wrong. Exporting twice with the same black-and-white surface settings does not give the same file. Each of these should render correctly, so rotated, coloured and multipage exports can be trusted.

There are four separate symptoms, and all of them come down to state the renderer or a surface does not reset or place correctly. I want each one fixed and pinned by a small test that fails today, not by broad pixel comparisons.

The rotated clip case first. When a clip is not a plain box, the renderer probably keeps a copy of what is already under the clipped area so it can composite the clipped drawing over it. On a page rotated 180 the turned surface starts left of and above the page origin. If the backdrop copy is taken at an unshifted origin, the wrong pixels get pasted back and whatever was under the clip is lost. The copy has to use the same offset as the turned surface. I would rather fix that offset where the copy is made than special-case rotations in the clip path itself, because any rotation that moves the origin off the page would hit the same problem. For the test I build a 200 by 100 page with a red band, a triangular clip from (20,10) through (80,10) to (20,70), and a green fill starting at x 50 so only the triangle's right tip gets colour. Then I set `Rotation = 180`. The test asserts red at (30,20), white at (45,20) and green at (60,15). Those three points cover the backdrop outside the fill, the clipped-but-unfilled part, and the fill itself.

The byte surfaces are next. A `PdfBgrByteRenderingSurface`, `PdfBgraByteRenderingSurface` or `PdfRgbaByteRenderingSurface` that the caller passes in should be cleared to `BackgroundColor` before drawing. `BackgroundColor` is ARGB, so each surface has to put the channels in its own byte order, and the BGR one has no alpha at all. I'll use one loop over all three with an opaque azure, 0xFF0080FF. It checks that a blank pixel comes back as 0, 128, 255, 255 through the `Pixel` helper, and that drawn content (red at (20,100)) still wins over the background.

For the multipage TIFF, the document renderer probably reuses one surface across pages. When the second page is smaller, here 100 by 300 against 200 by 200, it needs fewer bytes than the buffer it inherits, and the frame seems to take its size from the buffer rather than from the page. Each frame has to be written with its own page's width and height. The test walks the IFD chain from offset 4. For each IFD it reads tags 256 and 257, masks SHORT values to 16 bits, and expects exactly "200x200" followed by "100x300".

The black-and-white repeat is related. The existing test runs `ConvertToMultipageImage` once with a `PdfBlackWhiteByteRenderingSurface` and checks for group 4 compression. If the settings object keeps a surface that one run changes, for example by resizing it or changing what it produces, a second run with the same settings gives a different file. I'll extend that test to export twice with one settings instance and require the two byte arrays to be equal. Then the IFD checks that follow still apply to the first output.

Edge cases I'll watch while fixing these: rotations other than 180 should keep working, and a surface that is already the right size should not be reallocated. Whether the other renderers share the same reuse pattern still needs a look, so these tests stay narrow and deterministic at 72 DPI.